The field that holds the gap between slot starts in the animation classes is spelled `tempInteval`. The typo shows up in every `SetIRDelay` and in the doc comments that describe it. That makes the field hard to search for, easy to mistype, and it looks careless next to well-named neighbours like `startCount`. It should be called `tempInterval` everywhere it appears, comments included, in every animation class that has it. The timing each mode produces must stay exactly as it is today, and the project must still build.

In this class, `SetIRDelay` resets `tempInteval` and `startCount` to zero. It then sets `tempInteval` per mode:
- rainbow_2 uses `delayTime * 50` from the field.
- rainbow_3 uses 16 or 6 ms for delays of 4 or 3, and 0 otherwise.
- slide uses `_delayTime * 6`.
- ecg uses 0 for a delay of 2, otherwise `_delayTime * 5`.
- running and comet use `(_delayTime * 10) + ((120 - speedValue) * 10)` and start slot 4.

At the end the value goes into `_timerAnimax.Interval` as milliseconds and the timer starts. The logic is fine. The problem is only the name. It is misspelled, and the summary comment repeats the misspelling.

The same method, with the same misspelled field, is repeated in several sibling classes in the `DalriLio.Animation` namespace. Fixing the name in one class while leaving it in the others would make things less consistent, not more. So I rename it in every class that has it, and in each doc comment and inline comment that names it, such as the one about a zero interval ticking as fast as the dispatcher allows. The field declaration in each class has to change as well. I also need to check whether `_timerAnimax_Tick` or anything else in these classes reads the field. If so, those reads move too, or the build breaks.

I keep this to a plain rename. Each expression stays exactly as it is, including the ternaries and the one-line `case` bodies in this file. That keeps the change easy to review and keeps the timing identical. These classes have other oddities: some cases read the `delayTime` and `speedValue` fields where other cases read the parameters, and the `(120 - speedValue)` term in the running formula goes negative when the speed is above 120. Those are separate matters that would change behaviour, so they stay out of this change. The comments that describe them stay accurate as they are.

The field looks private. Even so, I should check that nothing finds it by its string name, for example through reflection or a binding. A search for the old spelling across the whole solution should come up empty once I'm done, including in any files I haven't opened yet. A leftover declaration or use in one class would not be caught by the others building cleanly.

The main check is that the solution compiles. To pin down that nothing changed, a test could call `SetIRDelay` for each mode with known inputs and assert the resulting `_timerAnimax.Interval`. The values to expect are the ones the comments already give: 150 ms for rainbow_2 at delay 3, 30 ms for slide at delay 5, 15 ms for ecg at delay 3, 0 for ecg at delay 2, and 230 ms for running at delay 3 with speed 100. A mode with no case should still give a zero interval.